The images folder under the user's Rentelio folder is named through the localized menu caption "mnuContentImages" ("Images" by default). Other code, such as project saving and lesson HTML like "/images/map.png", uses a fixed lowercase "images" folder. Under a non-English interface these point at different folders, so pictures go missing. Every part of the program should use one fixed "images" folder whatever the UI language.

Right now, when an imscp package is imported, each file from its images folder that is not already there is copied to Path.Combine(sMyRentelioFolder, Localize("mnuContentImages", "Images")). The folder name depends on a UI translation. The project-zip code already resolves included images against sMyRentelioFolder plus "images", and lesson descriptions refer to "/images/...". With a translated caption, imported pictures land somewhere those paths never look. Even in English the case differs from the literal used elsewhere.

I'll hardcode "images" here and update the comment, so it stays true that an existing file is kept and the overwrite flag never applies. The same change is needed where startup creates the folder and where an image tab rebuilds its FullName. I'd rather not add a shared helper for one literal, though a constant would be reasonable. Users who already have a folder named with a translated caption probably need a look. A test should build a project with an image and an HTML picture placed in "images", then check that save and reopen both find them.